The editor's rich editing mode is called "RichText" in the code, but the rest of the app and its users call it WYSIWYG. The mismatch makes settings, commands and code harder to follow and invites confusion between "rich text" as a document format and the live-rendered editing view. The editing mode should be named WYSIWYG everywhere it is referenced, and switching modes, focusing, source mirroring and selection sync should keep working as they do now.

EditorHost branches on the EditingMode enum in several places. The mode-changed callback calls RefreshRichText when the new value is the rich mode. FocusEditor sends focus to RichEditor in that mode. The source-change handler mirrors edits into the rich editor unless _pushingRichTextEdit is set. OnRichTextChanged and MirrorRichSelection return early unless that mode is active. SyncEditorVisibility collapses AvalonEditor and shows RichEditor. Every one of these compares against EditingMode.RichText. Since the enum member is being renamed to Wysiwyg, each comparison has to follow the rename, or the file will not compile. I'm keeping the behaviour exactly the same and only changing the member name. I'm not renaming the private helpers and flags like RefreshRichText, _refreshingRichText and RichEditor. They describe the rich editor control itself, and renaming them would make the change bigger without making it clearer.

Other places probably need the same update: the enum definition, XAML bindings or converters, and persisted settings. Stored values serialized by name would no longer parse as "RichText" once the member is renamed. That needs a check, and possibly a fallback that maps the old name to the new one. Tests should confirm three things. Switching to Wysiwyg shows RichEditor and hides AvalonEditor. Edits to the source still mirror into the rich view. A saved setting from before the rename still loads into the WYSIWYG mode instead of failing.